Converting HTML to PDF fires off the work and returns at once. Callers cannot tell when the PDF is finished, and a browser that fails never reports an error back. Code that runs next may read a half-written file. The conversion should only return once the PDF is complete, and a failure should reach the caller so the user sees it.

Today `Util.ConvertHtml2PDFAsync` is `async void`. It hands control back to the caller at its first await, so nothing can wait for the PDF. Its own comment says exceptions go to the captured synchronization context, not to whoever called it. The existing test works around this by polling the output file every half second, up to 120 times, until it ends in `%%EOF`. That is fragile, and it cannot check the error path at all. The fix is to make the method return `Task`. Callers can then block on it or await it, and a faulted launch carries its exception with it. The early skip when the browser path is empty or missing stays as it is, so that case still does nothing and reports nothing.

The main form's conversion switch calls this method too. I'll block there with `GetAwaiter().GetResult()` so the PDF exists before the loop moves on. Its error handling should then catch failures, though I still need to check that this blocking call can't deadlock on the UI thread. In the tests I can drop the polling helper and wait on the task directly. I'll also add a case that points the browser path at `/bin/false`, a file that exists but exits at once, and asserts that an exception reaches the caller.